Saving a source file loses where nodes, diagrams, border nodes and diagram decorations sit. Their bounds are never written, so reading a file back places everything at default positions. Bounds should be saved as a "Bounds" attribute and restored exactly on load.

Today DiagramDecoration.BoundsPropertySymbol is exposed with no serializer and PropertySymbolAttributes.DoNotPersist. The comment claims the bounds are written with the decoration's view, but files don't carry them, so placement is lost on a save and reload. Node, Diagram and BorderNode have the same gap. BorderNode's symbol even lacks a setter, so a parser could not restore the value. I will give all four symbols one shared BoundsSerializer in PropertySerializers. It writes an SMRect as "x y width height" through ToXmlString and parses it with XmlModelParserHelpers.TryParseRectXml. I will also drop DoNotPersist. One shared serializer keeps the attribute format identical everywhere, including merge scripts, and avoids per-type ad-hoc properties like the test-only "Left" symbol on WiredNode.

A root diagram's bounds stay empty, and the default is default(SMRect). I should check how empty or default rectangles are written and read. The test WiredNode's old "Left" property would clash with real bounds persistence, so it goes away. A test should save a node with fractional bounds and check that the attribute text is "40 30 25 15.5". It should then parse the file and check that the node's Bounds match exactly.